The camera wrapper leaks native and UI resources during long runs. When a frame is grabbed but its conversion to a bitmap fails, the SDK image buffer is never handed back to the driver. If conversion throws, the large unmanaged conversion buffer is never freed. Each call to open the settings dialog creates a new hidden form that is never disposed, and closing the camera leaves the last one behind. On a production line these leaks add up until grabbing or the process fails. Every grab attempt and every settings call should clean up after itself, whatever happens.

Today the grab path calls CameraGetImageBuffer and, on success, passes the frame to convertGrabResult. It only calls CameraReleaseImageBuffer inside the branch where conversion returns true. If conversion returns false, the method falls through without releasing anything. The comment even says so: the buffer is released only when conversion succeeds. The SDK probably has a fixed number of frame buffers, so after a few failed conversions, later grabs could stall or time out.

Inside convertGrabResult, m_ConvertDataBuffer is declared inside the try and freed with Marshal.FreeHGlobal as the last statement of that try. That covers the normal path, including a non-success status from CameraImageProcess. But if CameraImageProcess, CSharpImageFromFrame or the Bitmap copy throws, the catch swallows the error and the allocation is lost. The buffer is width max times height max times three plus 1024 bytes, so each loss is large. My fix is to declare the pointer before the try, initialised to IntPtr.Zero, and move the free into the existing finally next to GC.Collect. FreeHGlobal on IntPtr.Zero does nothing, so a failed allocation is harmless. This is simpler than adding a second free in the catch, because one place then covers every exit.

For the grab path I considered restructuring with try/finally around the conversion. But the success branch already releases and returns, so the smallest change is a release call right after the if block, still inside the status-success check. The buffer is then released on both branches, and I update the comment to match. If convertGrabResult itself were to throw, the release would still be skipped. Since it catches everything internally, that seems unlikely.

showSettingDialog creates a local FrmCameraSetting whose Handle becomes the parent for CameraCreateSettingPage. The form is never shown and never disposed, so each call leaks a window handle and the form object. I can't just dispose it at the end of the method, because the SDK settings page is probably parented to that handle and needs it to stay alive. So I keep it in a field, dispose the previous instance before creating a new one, and dispose it in the close routine after CameraUnInit, before camera is reset to -1. Disposing the old parent likely also tears down the old SDK page. That is acceptable, since a new page is created right after, but it should be checked against how the SDK behaves. The null-conditional handles the first call and closing without ever opening settings.

Tests should cover several cases. Repeated grabs where conversion fails must keep succeeding and not run out of SDK buffers. Forcing an exception in conversion should not grow unmanaged memory across many iterations. Calling the settings dialog many times should keep the handle count flat. Closing the camera, with or without having opened settings, should not throw.